The detail screen's pre-tax amount is wrong. It subtracts the tax rate's share of the gross, which gives too low a figure. For example, 1,100,000 at a 10% rate should give 1,000,000 (the amount that, with tax added, equals the gross). The field should show that correct pre-tax value.

Right now sp_tienraBBvat_chitiet is filled with the gross from sp_tienraBB_chitiet, with commas stripped, minus gross × rate / 100. The rate comes from txt_ThueChiTiet.EditValue. That treats the tax as a slice of the gross. But the gross already includes the tax, so the real base is gross / (1 + rate/100). At 10%, the current formula undershoots by roughly 1% of the gross. I'll swap in the division and rewrite the comment's example so it matches (1,100,000 → 1,000,000).

The parsing and the catch that leaves the previous text in place on a bad value stay as they are. A rate of -100 would divide by zero. With doubles that gives infinity rather than an exception, which is probably not a real input. The ToString output still has no formatting and no rounding, so non-round results will show long decimals, just as they can today. A test should pin down 1,100,000 at 10 → 1,000,000, a rate of 0 → the unchanged gross, and unparsable input keeping the old text.